Nothing tests the "Open MDB" command on the Database menu in either demo program. Picking an .mdb file there should put that file in the main window's title and make it the database the connection string points to. Without a test, that behaviour can break unnoticed.

The test class already drives each demo program's main window through its menus, using the `Programs` member data and the `MainWindow` and `Menu` helpers, and `Dialogs.Run` answers any dialog a click opens. "Open &MDB" opens a file dialog, though, and the dialog helpers can only click buttons, not choose a file. I'll add a helper to the shared dialog code that types a path into the file dialog's editable file-name combo box and clicks Open. It is a general helper rather than something tied to this one test.

The test runs as a theory over both programs. It copies the Salon test database, shows the main window, runs the menu item, and answers the dialog with `db.FileName`. It then pins two things. First, the title equals exactly "DataForms.Net Demo - database: " plus the path. Second, `Settings.getConnectionString()` starts with the Jet 4.0 provider and `Data Source=` plus the path. It checks only the start because there may be more options after the path.